The postal import sometimes writes wrong data for a file number. While processing each postal record, the e-mail comparison and the change-log entry for a MASTR2 address update can read fields from whatever MASTER record is current, not necessarily the one for the file number being handled. The old-address text can also carry over from the previous record. As a result, an e-mail can be checked against or written to the wrong person, and the change history can record another person's county and district values. Each record should only use its own MASTER data and start with a clean old-address value.

In the per-record loop of PostalImport, cDeferred is reset at the top, but cOldAddress is not. It is assigned only in some branches, for example from OldAddress(this.oIvMastr2) in the MASTR2 path. On a record that takes no such branch, any later use probably sees the previous record's address. Resetting it to an empty string next to cDeferred gives each record a clean start and costs nothing.

The e-mail block runs whenever cEMail is non-empty. It reads _femail from oIvMaster and compares or writes it, but nothing in that block positions oIvMaster on cFileNum first. Its position is whatever earlier code left behind. I will make the e-mail handling depend on a successful oIvMaster.Seek(cFileNum, false, false). If no MASTER row exists for the file number, the block is skipped. That is better than updating a row for an unrelated person. I could seek earlier in the loop and trust the position, but the later branches move the cursor, so I keep the seek right where it is used.

The same problem appears in the MASTR2 address update. cChgOldNew is built from MASTER's _fcounty, _fcong, _fsenate, _fhouse, _fmuntwp, _fward and _fpct, but by that point the code has been working on oIvMastr2. Nothing there repositions oIvMaster, so I seek it to cFileNum just before building the string. If that seek fails, the fields would still come from the wrong or an EOF row. For now I accept the unconditional seek, because a MASTR2 row should imply a MASTER row.

Tests should cover three cases. First, two consecutive file numbers where only the first has an e-mail change: the second must not change the first's e-mail. Second, an e-mail for a file number with no MASTER row: nothing should be written. Third, a MASTR2 address change: the ChangeRecord entry should carry the matching MASTER's district fields.